The About dialog's company and homepage links, the "check for a newer version now" link and the "offer newer versions at start" checkbox do nothing when used. Clicking either link should open the project homepage. The update link should run an update check. The checkbox should switch the start-up check on or off. Users expect these controls to work.

The designer code for AboutForm already hooks linkLblCompany and linkLblHomepage to linkLblCompany_LinkClicked, linkLblUpdate to linkLblUpdate_LinkClicked, and chkBoxNewCheck to chkBoxNewCheck_CheckedChanged. The form's code-behind has no such methods, so the handlers need to be written there. Both links share one handler, and the handler opens the homepage. I'll add a short comment saying so, because otherwise the name suggests the handler only serves the company link. The handler will call AppSettings.OpenWebPage with AppSettings.AboutLinkUrl() and pass the form as owner. The update link creates an UpdateChecker with true and calls CheckForUpdates. I read that flag as meaning the check was started by the user, but I still need to confirm that. The checkbox writes its Checked state through sett.SetIsEnabled.

I still need to check several things elsewhere. OpenWebPage and AboutLinkUrl must exist in AppSettings. The `sett` field must be set up before the checkbox is first initialized. Setting Checked while the form loads could also fire the handler and rewrite the setting. Tests should check that clicking either link opens the same address and that toggling the checkbox stores the new value.